Two private methods in the conference-line monitoring code have misspelled names: ResetConferencMonitoring and OpenConfernceLine. A comment that refers to one of them repeats the typo. The names should be spelled correctly so the code is easier to search and read, and behaviour must not change.

The conference-line section has two methods with typos in their names, ResetConferencMonitoring and OpenConfernceLine. The comment in the close path, which says detaching handlers mirrors the attach in OpenConfernceLine, copies the misspelling. Anyone searching for "Conference" finds neither method. I am renaming them to ResetConferenceMonitoring and OpenConferenceLine and fixing the comment so it still names the real method. The method bodies stay as they are.

Both methods are private, so their callers should all be inside this class. I still need to find every call site, including any in other parts of a partial class, and update them, or the build breaks. A reflection lookup by string name would not show up as a compile error, so it is worth a quick grep. The same cleanup is happening alongside in neighbouring journal code, where vague locals like tasks, xpData, cts and efjournalEntry2 get descriptive names. There are no new semantics to test. A clean compile and the existing conference journal tests passing unchanged are enough.